Some locals in the tiff writer have names that are cryptic or say the opposite of what they hold. In the block-writing path the level being written is just `l`. In the pyramid-level computation, `levelSizeMin` actually holds the largest face of the next volume. Readers who trust these names can misread the stop condition or the block indexing. I want names that state what each value holds, with no change in behaviour. This matches the naming cleanup going on in the max-projection code.

In the block write, `l` is `viewer.Viewer.Channels[channel].Levels[level]`. It supplies `BlockCount` and `Grid` for the index formula. That formula offsets each time point by a whole level's block count and subtracts one from the 1-based block id. A single letter there is easy to confuse with `level`, the integer index, or with `levelId`, which comes from `GetLevelIds`. I'll call it `levelSeries` so it reads as the level object and not its index or id. In `GetLevels`, the variable named `levelSizeMin` is computed as the maximum of the XY, XZ and YZ face sizes of the halved volume. The loop keeps going while `Constraints.IsVolumeValid(volume)` holds and that value is at least `PyramidMinFace`. The comment already describes it as the largest face. So the name `largestFaceSize` matches both the math and the comment, while the "Min" suffix pointed the wrong way.

I'm only renaming locals. The expressions, the `>=` comparison, the do/while shape and the `WriteBlock` arguments all stay the same. That way the first level is still always included, and the loop ends on the same volume as before. Both variables are locals, so no callers need to change. Existing tests for level counts and block indices should keep passing unchanged. If any test pins the pyramid depth at the `PyramidMinFace` boundary, it is worth re-running to confirm nothing shifted.